The data tests change global static tables and do not put them back. The boot test reparses every table itself, and the scene-talk language test leaves tables parsed in English. Later tests then see different data depending on run order. Each test should leave the static game data exactly as boot loaded it.

Right now BootLoadsEveryStaticTable swaps GameData.chatCloudXMLMap for a fresh HashMap and calls BeanParser.parser() before it asserts anything. So it checks its own reparse instead of what boot loaded, and it replaces shared maps for every test that runs after it. SceneTalkFollowsTheLanguage switches GameConstants.language to English and, in its finally block, puts back only the language. It probably reparses the scene talk under English, and sceneTalkXMLMap is then left holding English text. It probably also depends on chatCloudXMLMap being emptied first, which the boot test happened to do.

I'll drop the reparse from the boot test so it asserts on boot's tables directly. The language test will save the sceneTalkXMLMap and chatCloudXMLMap references, give chatCloudXMLMap a fresh map before parsing, and restore both references in finally next to the language. Reparsing in Chinese afterwards would also work, but it costs a second parse and assumes the parser is idempotent. Putting the saved references back restores exactly what boot built. This follows the same idea as World now resetting the player's store before each test.